The price chart card misbehaves in three ways. Live updates write the last bar's close, high, low and volume from a background worker, so after switching instrument or timeframe, values from the old series can land on the new one. Switching to an instrument that lacks the previously chosen timeframe still forces that timeframe, leaving nothing usable to show. Removing an indicator that draws trendlines leaves those lines on the chart. Live updates should always match the series on screen, the remembered timeframe should apply only where it exists, and removing an indicator should clear all its trendlines.

Today the live-update loop fetches an `entry`, returns early if it is null, and then calls `EditValueByRecord` four times on `SCXPriceChart.StockChartX` from the worker thread. Each call targets `RecordCount-1` under the `ActiveDataSet.Symbol` prefix. Only the final `Update()` runs inside `Application.Current.Dispatcher.Invoke`. So the chart's records are changed off the UI thread, and the values come from an `entry` read before the dispatch. If the user switches instrument or timeframe in between, `ActiveDataSet` and `RecordCount` may already describe the new series while `entry` still belongs to the old one. A stale close, high, low and volume then get stamped onto the wrong last bar.

My fix moves the four edits inside the dispatcher lambda. There, on the UI thread, I read the bar again through `ActiveDataList?.GetLastBar()`. I also bail out if `IsRendered` is false, `ActiveDataSet` is null or the bar is null. I keep the outer null check on `entry` so the worker still returns early the way it does now. But the values written come from the fresh read, so the symbol, the record index and the data all come from one consistent moment on one thread. I could have instead captured `ActiveDataSet` next to `entry` and compared the two before writing. That leaves the chart being changed off the UI thread, and it adds a comparison that can still race. Doing all of it under `Invoke` is simpler, and because `Invoke` blocks the worker, passes still cannot overlap.

For `SetData`, both overloads replace the passed timeframe with `LastTF` whenever `LastTF` is not `Undefined`. When the new instrument has no data list for that timeframe, the card ends up asking for data that does not exist. I'll add a condition so the override happens only when `data.DataLists.Any(x => x.Timeframe == LastTF)`. Otherwise the caller's timeframe is used. The summary comment needs updating to say the stored choice wins only when the instrument has data for it. Both overloads need the same guard, or the trade-list path would still break.

In the indicator removal path, the loop over series names clears the normal series and the drawn marks. But trendline series are probably created by `AddIndicator` under `indiTitle + "_" + trendline.Id`, collected from every bar's indicator values and not just the indicator's own. So I'll walk `ActiveDataList.Data`, pick each bar's indicators whose `Type` matches and whose `Settings` are sequence-equal to `indi.Settings`, take their `Trendline` values, and call `RemoveSeries` for each Id. I match on type plus settings because that is how a second copy of the same indicator with other parameters stays untouched. I still need to check that this is what `AddIndicator` actually uses to key its trendlines. I also need to check that calling `RemoveSeries` on a name that was never added is harmless, since Ids may repeat across bars.

There are some edge cases. `ActiveDataList` could be null when an indicator is removed, and the new loop would then throw, so I should confirm it cannot be null there. For the live update, the card may stop being rendered between scheduling and running, and the guard covers that. An empty data list after a switch gives a null bar, which is also skipped.

Tests should pin down several things. After switching series mid-update, the last record of the new series holds its own bar's values. Calling `SetData` with an instrument missing `LastTF` uses the passed timeframe, while one that has it keeps `LastTF`. Removing a trendline indicator leaves no `indiTitle_Id` series behind, and another instance with different settings stays intact.